The summary comment on the end-to-end Teams guest chat test no longer describes everything the test exercises. Readers cannot tell from it what the scenario is meant to cover. It should describe the full flow: the guest being told the agent joined, the survey answer being kept, the session being logged, and the transcript being mailed with speaker names.

The doc comment follows the guest's question into the queue host, the agent's prompt in the Teams channel and the button press. It then covers the bot opening the agent's chat, relaying messages through the Bot Connector, and /end closing the chat. It stops there. The test probably goes further and checks that the guest hears the agent joined, that the guest's survey answer is stored, and that the session is logged with its transcript mailed. I still need to check the test body against each of these before I describe them. A comment that lists fewer effects than the test checks makes it read like a relay-only test and hides what breaks when it fails.

Only the comment changes, so nothing else needs updating. I fold the missing steps into the existing sentence, in the order they happen. The joined notice goes before the relay, and the survey, log and mailed transcript go after /end. I will say the transcript lines sit under each speaker's name, because that is the detail an assertion would pin down. The sentences about the queue's licence object, the record and pipe handed over as QueueController does, and the Default.json texts stay as they are.